The rule set processor no longer builds against the current typed rule set. The contributor-class concept has been renamed in that API, and the old accessors and the application filter this file uses no longer exist under their old names. Several short type names, such as Kind, Node, HeapNode, State and Column, are also now ambiguous between the namespaces the file imports. I want the file to compile again against the renamed API with exactly the same behaviour. Contribution handling, way building, cloning of ways, views and columns, and delete handling must all stay unchanged. Nothing else builds on top of it until it does.

Today this file reaches the contributor side of a contribution link through ContributorRalviviaClass and ContributorRalviviaClasses, iterates RalviviaClass items, and passes ruleSet.Global.RalviviaClassFilter.Application to the way builder. The typed rule set now exposes these as DsetaClass, ContributorDsetaClass, ContributorDsetaClasses and DsetaClassFilter. The neighbouring files I'm updating (the naming checker and the way builder's AddMonoParentWays and AddKeyKindWays signatures) already use those names. So every call site here has to follow the rename. It is a mechanical rename: the members keep their shape, with Contributor, KindContributor, KindsContributors and Contributors still hanging off the renamed objects.

The second problem is name resolution. The file mixes types from TypedRuleSet and WritableNodeSet, and probably another imported namespace now also declares Kind, Node, State and similar names, so the unqualified names collide. Kind has to be the typed rule set's Kind. The casts such as (Kind) rsContribution.ContributorDsetaClass.Contributor and the "is Kind" test in createStartPointAndWays only make sense against that type. HeapNode, Node and StateNode belong to the writable node set, because the role node passed around (wRole, roleNode in CloneWaysInfo) is a WritableNodeSet.HeapNode. Rather than fully qualifying every occurrence across a long file, I add using aliases at the top for HeapKind, HeapNode, KeyKind, Kind, LinkKind, Node, State and StateNode. Each one pins the intended type in one place. This matches what the sibling files do with their own alias blocks.

Column is different. It is used in only a few places: the loop that hides view columns after the theme column is added, the column loop in the clone logic, the static cloneColumn helper, and the MappingColumns dictionary in CloneWaysInfo. The file already writes TypedRuleSet.Edge explicitly in MappingEdges, so I qualify these as TypedRuleSet.Column in the same style instead of adding another alias. I could drop one of the conflicting using directives instead, but this file genuinely needs types from several of those namespaces, so removing an import would just move the breakage elsewhere.

Edge cases are mostly about type identity, not logic. The "is Kind" check and the "as Kind" in Contributor_AfterDelete must test against the same Kind type the contributor objects actually are. If the alias pointed at the wrong namespace, these would quietly fail rather than refuse to compile. The List<Kind> built from KindsContributors near the end must also agree on element type. The canBeDeleted loop in the delete handler keeps its inverted meaning exactly as the comment describes. I am not touching that logic, only the type name DsetaClass and the ContributorDsetaClasses accessor.

Other files have to move in step. The way builder, the naming checker and the SQL persistence code already use the new names. Any remaining references to the old RalviviaClass names elsewhere in the solution still need a look before the build is clean. The parameter name ralviviaClassFilter in the way builder keeps its old spelling, which is harmless.

For verification, the primary check is that the project compiles with no ambiguity errors. Beyond that, tests should pin down that adding and deleting a contribution link still creates and removes the start point, ways and edges as before. Cloning a way vertex should still populate MappingColumns with source-to-clone column pairs and copy Rank and AlternativeHeader. Adding the default theme column should still leave every column of the view with Displayed set to false.